A request body that was written before it is sent, and so sits at its end, goes out over UDP with no content. The full body should always be sent from the start, whatever its position. Otherwise peers get truncated or empty messages.

Today XrtdUdpAgent.DoRequest sends the header datagram and then passes request.Body straight to client.Send. That Send reads the stream from its current position and splits it into datagrams of at most 8192 bytes. A MemoryStream filled with Write, as Sign probably leaves it, is positioned at its end, so nothing follows the header. The fix is to set request.Body.Position to 0 before the send. Copying the stream with ToArray would only work for MemoryStream, and the body is typed more generally. Rewinding keeps the existing streaming path. It does assume the body is seekable, which is probably true of every caller, but that still needs a look.

The same mistake exists on the TCP response path and in the writer, so both get the same rewind. The writer also takes the real count from Read and flushes its text writer. Tests should build bodies with Write, leaving them at their end, and assert that the full content arrives. One test should also write the same message twice and check the body survives.